When a complex xpath fails to parse, or a filter xpath has no context entity to resolve against, the value object keeps the raw text but is flagged as parsed with errors. Saving it then writes an empty expression and silently loses what the user typed. Serializing such a value object should write the original text back unchanged, so nothing is lost on save.

Constructing an XPathComplexWrapper from text that does not parse, such as "id in (1, 2", or an XPathFilterWrapper with a null Entity as context, gives a ValueObject whose IsParsedWithErrors is true. As I understand it, that object still holds the raw string. XPathComplexManagerVO.Serialize and XPathFilterManagerVO.Serialize probably build their output only from the parsed tree. When there is no tree, they yield an empty string, and the user's expression is lost on the next save. The cause is probably that the serializers never check the error flag. The fix I plan to check is to have both serializers return the kept raw text when the value object is flagged, and keep their normal path for well-parsed objects. I prefer this to forcing a reparse or rejecting the save. A reparse would fail the same way, and a rejection would block saving entities that only reference a broken or not-yet-resolvable expression.

The test builds both wrappers with null collaborators and a null Entity. It asserts that IsParsedWithErrors is set, then that Serialize returns exactly the original string: "id in (1, 2" for the complex case and "id = 5" for the filter case. The test file needs the VOs namespace imported. I still need to look at whether other places that read the serialized value make the same assumption.